The POP3 mail download builds its protocol log path by appending a hard-coded Windows backslash to the inbox folder. On platforms whose path separator is "/", this produces a wrongly named file or a bad path. The log file should be created correctly on every platform.

In both POP3 download paths, the code creates the log with File.Create(inboxFolder + "\\pop3.log"). inboxFolder itself already comes from Path.Combine(Folder, "Inbox"). The literal backslash only works on Windows. On Android or iOS it probably produces a file literally named "Inbox\pop3.log" beside the intended folder, or fails. I will build the path with Path.Combine(inboxFolder, "pop3.log") instead. That uses the platform separator and is consistent with how inboxFolder is formed.

The same concatenation shows up in the IMAP log, the camera image folder, the CustomSymbols profile subfolder and the Profiles deletion and rename paths, so I am fixing those together. Where a path has several segments, I pass them all to Path.Combine rather than concatenating first. The log is still recreated on each run. A test should check that the log ends up as "pop3.log" inside the Inbox folder under the platform's separator.